Several simulation results come out wrong. The class percentage counts the total impulse from zero instead of from the bottom of its class. An exit exactly as wide as the throat does not give the same thrust as one a hair wider. A sliced burn that mixes two propellants ends early or with a different impulse than the same motor with one propellant. ENG exports do not always close with a zero-thrust point after the last sample. Characterization ignores the density the user types and uses the library's value. Each of these should agree with the physics and with what the user enters.

I'm fixing five separate faults. Each one shows up as a mismatch between two runs, or between a run and a hand calculation, so I'll pin each down with a test in the simulation test class that builds on the existing BatesMotor helper. The class string from GetMotorClass should measure how far the impulse sits within its class. Class A spans 1.25 to 2.5 N·s, so 2.0 N·s is 0.75 above the lower bound, which is 60% of the class width. The current number probably divides by the upper bound or counts from zero. To reach exactly 2.0 N·s without hand-tuning the grain, the test scales ThrustCoefGiven by the ratio of the target to the first run's impulse, converted with the 4.45 factor, and then reburns.

For the sonic exit, ThrustMethod 1 computes thrust from the nozzle geometry. When NozzleExitDia equals Throat, the area ratio is exactly 1. The exit-pressure solve probably degenerates at that point, or drops the pressure-thrust term, even though the exit Mach number is simply 1. I'd rather treat ratio 1 as the sonic limit explicitly than nudge the input. The test compares against an exit of Throat + 0.00001, which rounds to the same ratio, and requires total impulse within 0.1%.

The mixed-propellant case is the subtle one. With UseSlicedBurn on and 20 slices per grain, the burn averages propellant properties across the grains. My guess is that once one grain burns out, it either stops counting or still weighs into the average in a way that cuts the tail-off short. The test builds a twin propellant that differs only in Name. It resolves the second grain's propellant through Grain.ResolvePropellant, and it expects the burn time (to 3 places) and the impulse (within 0.1%) to match the single-propellant motor. Because the twin is physically identical, any difference comes from how the averaging is handled, not from chemistry. On failure, the assert message prints the Criticals so a rejected burn is diagnosable. I need to check that the test class's Dispose resets UseSlicedBurn, BurnSlicesPerGrain and ResolvePropellant, so the other tests aren't affected.

For ExportENG, the thinning step probably keeps the last sample that still has thrust and writes nothing after it, so the curve never returns to zero. Some readers then extrapolate or mis-integrate. The file should end with a point at zero thrust, timed strictly after the preceding point. The test uses a = 0.05 so that the thinned curve really does end on a thrust-bearing sample. It reads the two data lines before the terminating line and checks that the final thrust is 0 and that its time increases.

Characterization.Run takes a density argument, but the fit probably rereads the propellant object from the library. The test fires simulated data with density 0.07, resets the library propellant to the fixture's Density, and passes 0.07 explicitly. Only if the typed value wins does the search recover a = 0.03 and n = 0.35 to six places. RefinementPasses is 0 and the grid contains the true point, so any exact-fit failure means the wrong density was used.

I'll keep each fix local to the computation it concerns, avoiding wider refactors. Callers that already pass the correct density or a non-unit expansion ratio should see unchanged results, and the existing tests guard that.